The constructors of CenDevice take an integer called timeoutReconnectMs, but callers actually pass the delay used after a hardware reset. The name misleads anyone constructing a device about what value to supply. The parameter names should say what the value means, with no change to behaviour or to the order of arguments.

Both CenDevice constructors, the one taking a CenServer and the one taking a connection type plus connection string, accept an int named timeoutReconnectMs and store it in _timeoutReconnectMs. At the call sites the value is really the hardware reset delay. So the public signature describes the wrong concept, and the word timeout makes it sound like a deadline rather than a wait. I'll rename the parameter to hardwareResetDelay in both overloads so they stay consistent.

I'm deliberately leaving the private field _timeoutReconnectMs alone for now. Renaming it would touch every use inside the class and widen the change, while the confusion is in the public signature. The type and argument position stay the same, so positional callers compile unchanged. Any caller passing it as a named argument, timeoutReconnectMs:, will break and needs a search. A test only needs to confirm that both constructors still store the value and that reconnect behaviour is unchanged.